Several database-layer enums lack names that other parts of the app now need. Survey methods have no total-station entry, form-control item types have no "all", "nothing" or "template" kind, user types and IP types have no unknown value, and traverse surveys cannot be named "Trb". Add these without changing any stored numeric value.

Right now the method enum ends at RTK_GNSS, FormCtrlItemType ends at TwoPoint, and FormCtrlItemUserType ends at Depth. IPType has only Normal and Hairpin, and TkSurveyType has Traverse, Brder and Radial. Code elsewhere, probably the new cross-section conversion and related readers, needs a total-station method, "all", "nothing" and "template" item kinds, and a fallback for unrecognised user and IP types. A traverse may also be spelled "Trb". These values are probably persisted as integers, so I append each new member after the last existing one. That leaves every current value where it is. I insert nothing in the middle except the Trb alias.

For "Trb" I use an alias equal to Traverse rather than a separate member. Brder keeps the value 1 and Radial the value 2 because the implicit numbering continues from the alias. One catch is that ToString on value 0 may come back as either name, so anything that writes the name out needs a look. IPType.Unknown gets the value 2, not -1, so it is a real stored value and not a cleared marker. Tests should pin every existing numeric value, check that "Trb" parses to Traverse, and check that each new name parses.